When "save" is ticked, running a comparison should still write an output dfs0 for each used combination, holding the paired observed values, simulated values, differences and times. Validation also has a bug: a failure found by an earlier check is forgotten whenever the combination check passes.

Today the save branch asks `engine.TSComparator.WriteOutputDfs0File` to write the file. It passes the output path, a title that falls back to "TSC output" when `OutputTitle` is empty, and the combination index. The reworked `TSCEngine` has no comparator behind it. It only exposes `Times`, `ObsValues`, `SimValues` and `Differences` (simulated minus observed) after `RunEngine`. So the form has to write the file itself from those lists, passing the path and `combDataUsedList[i - 1].Index`. I need to check that the form's writer keeps the empty-title fallback, since I no longer pass a title from this call site. A test should write one combination and read the items back, checking the values, the times and the title.

In the validation routine, `isValid` is reassigned straight from `ValidateCombination`. A false left by an earlier check is overwritten with true when the combination is fine, even though `errorMsg` still holds that earlier message. I'll only ever clear `isValid` there, keeping the message joining and the `btnRun` disabling as they are. A test should show that an earlier failure still yields invalid when the combination check passes.